In the user info panel, the handlers wired to the music, sound and shok toggles are named as if they handled sliders, though they receive a toggle's on/off value. That misleads anyone reading or extending the settings UI. Please give these handlers names that match the controls they serve, and keep the panel's behaviour exactly as it is.

The panel registers three listeners on the onValueChanged events of musicTog, soundTog and shokTog. Each takes a bool isOn, stores it on PersonalInfo.Instance, and then either forwards it to BackgroundMusic or AudioManager or logs it. Their names are MusicSlider, SoundSlider and ShokSlider, but nothing here is a slider. The names probably date from an earlier UI and now suggest a float value and a control type that do not exist. I'll rename them OnMusicToggle, OnSoundToggle and OnShokToggle. The On…Toggle form reads as an event handler and matches the field names.

I keep "Shok" as it is, because it matches shokTog and ShokIsOn. Correcting its spelling would mean touching PersonalInfo and other code, which is beyond a local rename. The methods are private, so the only references should be the three AddListener calls in the same class, and I update those alongside. I still need to check that nothing hooks these methods up by name through the Inspector's persistent listeners or SendMessage, since the compiler would not catch that. Behaviour does not change, so no new test is needed. A quick manual check that toggling each control still updates its PersonalInfo flag and the audio state is enough.